The TDR graph code sets the X-axis maximum from the two-point distance times the selected point count. It does this in three places, and each one casts m_dTwoPointDistance to double even though it is already used as a double. This extra cast adds noise and hides which conversions matter. Please remove the redundant casts. The axis range must come out exactly the same as it does now.

There are three places that set m_grphTDRGraphicResult.AxisX.Max. Two are the methods that refresh m_dTwoPointDistance from TDRTraceMgr.RangeIndexToTwoPointNS(SelectedRangeIndex). The third is the branch that runs when TraceGraphicDataList.Count is 0, just before EnableSerLegBox(true). Each one computes (double)m_dTwoPointDistance * (double)SelectedPoints. The "d" prefix suggests the field is a double. Either way, the other operand is explicitly double, so the multiplication happens in double no matter what. That means dropping the cast on the field cannot change the result. I keep the cast on SelectedPoints. It makes it plain that the point count becomes a double for the multiply, and it is the one conversion a reader might wonder about.

I treat this as a pure tidy-up and make the same edit at all three sites so they read alike. This is unlike the float cast on LengthLimit elsewhere, where the comment warns that the cast sets the precision of the division. Here no rounding depends on the cast I remove. A test only needs to pin the outcome: after a range change, and when the trace list is empty, AxisX.Max should equal the two-point distance times SelectedPoints. The value should be the same as it is today.